The list-position producer reports an index and a count, but callers still want to know simply whether an item is first, last, in the middle, the only one, or missing. That categorical position type clashes by name with the index-and-count type, so both cannot coexist.

This file declares a top-level enum named ListPosition with NotFound, First, Last, Middle and Only. Elsewhere, the ListPosition struct holds the raw Index and Count that the producer fills from IndexOf and the collection's Count. Two types with one name in the same namespace cannot coexist. I could rename the enum and make callers compute the category themselves, but the category is fully determined by Index and Count. So I am making the struct partial, nesting the enum inside it as Placement, and adding a Place property that derives the category.

Order matters in Place. A negative Index, which is what IndexOf gives for a missing item, has to win first and map to NotFound. Count == 1 comes next so a lone item reads as Only, not First. Index 0 then means First, Count − 1 means Last, and anything else is Middle. The struct does no range checks, so Place trusts the values it is given.

Existing references to ListPosition.First and the other members probably need to become ListPosition.Placement.First, and that still needs a look. Tests should pin Place for index −1, a one-item list, and index 0, the last index and a middle index of a three-item list.